On modern Windows, the ETS folder next to the user's roaming profile is never created, so the tool cannot rely on it being there. Also, when the user picks a new save folder, the existing files should be copied from the current save folder.

The startup code builds sDir from the parent of the ApplicationData folder plus "\ETS". It only creates it when Environment.OSVersion.Platform equals PlatformID.Win32Windows. That value means the old 9x line, so on NT-based systems the check is always false and the folder is never made. Testing for Win32NT fixes this for the systems actually in use. I keep the platform test rather than dropping it, so the backslash-built path is still only used on Windows. The Directory.Exists guard stays, so an existing folder is left alone.

In the save-directory setter, after VerifAuthorisationRep passes, CopierVersRepertoire copies from DirSauv into the chosen folder. The comment says the source is the current folder, and that is probably what sDirSauv returns. I still need to check what each of the two names actually holds. DirSauv = value and SaveParamRepertoire stay as they are. A test should set a new save folder and assert that files from the previous one arrive there.